The choose-gateway page and its view model carry the gateway kind as a plain string copied from LHConstants (LHGatewayType or LHACPartnerType). That lets any string through and makes typos in comparisons invisible to the compiler. I want the page, its view model and their callers to carry the kind as a typed value, general gateway or AC partner, so mistakes fail at build time.

Today LHChooseAddGatewayPage compares its celltype argument with the localized titles Device_Default_Gateway and Device_Default_Acpartner. It stores LHConstants.LHGatewayType or LHConstants.LHACPartnerType in a string field and passes that string to LHChooseAddGatewayPageViewModel, which keeps it in its own string field. Nothing stops a caller from passing an arbitrary string, and every later comparison against the constants is a string comparison that the compiler cannot check. I will switch both fields and the view model constructor parameter to an LHGatewayType enum with General and AC members, and assign those members in place of the constants. I prefer an enum to keeping strings with better validation because the set is closed and small. The string constants may still be needed where a wire or storage format expects text, and converting at that point is clearer.

The awkward case is a celltype that matches neither title. The comment says this leaves gatewayType null, but an enum field cannot be null, so it would take the enum's default member. I need to decide whether that is acceptable or whether to add an explicit unknown member, and update the comment to match. Every place that reads gatewayType inside the view model, probably the search filtering, also needs a look, because it likely compares against the old string constants and must now compare enum values. The same goes for any other caller that constructs the view model. A test should check that each localized title maps to the right enum member and that filtering selects General versus AC devices correctly.